The window tests don't test windows the way a player uses them. They call the window code directly to open, close, minimise and resize, and they set the Lyoko connection flag by hand. They also cover only a few windows. As a result, a window that fails when its name is typed in the terminal, or a frame button wired to the wrong action, still passes. I want the tests to open every desktop window by typing its name and to close it with its frame. They should also cover refusals, losing the connection or its energy, dragging and raising, and the reboot, all through the game's own paths.

Today the tests open `ActionsF.legend` by calling `Execution()` and close it with `fermer()`. They fold and resize it with `minimiser`, `maximiser`, `reduireTaille` and `agrandirTaille`. For the connection they set `connexionLyoko.etatConnexion` by hand and call `closeByLyokoDeconnexion` and `closeAllByReboot`/`openAllByReboot` directly. Only the legend, jeremification, the terminal and the connection window's flag are ever touched. None of this goes through the terminal's command parsing, the frame's buttons or pointer drags, which is where a player's actions arrive.

I want to drive each window by the name in its title. I will add small helpers. `Command` types into `commandes` and presses Return. `Frame` fetches the `Fenetre`. `Settle` steps up to 250 frames while `etat` is 2 or 3. A click helper steps once after a pointer click. I will not hand-write a list of windows, because it would rot. Instead I reflect over the public static `ActionsF` fields, drop the terminal, and group by `Frame(a).nf`, keeping the first of each group, since a shared name opens the first window anyway. An assertion that `xanaTerrestre` is in the set guards against the reflection quietly returning too little.

The loop has to tolerate each window's quirks without hiding failures. A window left at `etat == 0` must have changed the terminal text, meaning it gave an answer such as its procedure, a missing connection or unavailability. The one exception is a com card, which opens for the warrior named after the point rather than by its own name. Some windows close by themselves, so I settle before clicking the close button `ihd`. Some frames refuse to close, such as scan cards, reboot and return to the past. For those I require the `fermetureIndispo` message and then close them through `fermer()`. Return to the past freezes the game, so I wait up to 60 seconds of `VarG.modePause`. If the terminal went down with everything else, I reopen it through the top bar. Exceptions are checked per window with its name in the failure, so the culprit is obvious.

I will merge the other tests into fuller scenarios. The first opens the legend and `clonageLG` and retypes the legend's name, expecting the "already open" line. It then cuts the connection through `connexionLyoko.connexion(false)`: cloning closes, while the legend and the terminal stay. Retyping cloning is refused with `connexionLyokoNeeded`. Emptying `Camps.lorrizo.energyManager` makes reconnecting fail with `pasAssezEnergie`.

The frame test is next. The minimise button folds the height to 0 and a second click restores the size and the position. The resize button shrinks the window to 0.75 of its size and back. The clock answers with `redimensionneIndispo`. Dragging by 100, 50 moves the window by exactly that amount, and a 5000 drag clamps it at 960 minus half its width. A later window (`carteVille`) comes in front, and pressing the legend brings it back to the last sibling index.

The reboot test will use `connexionFromReboot(false/true)` instead of the bare close/open helpers. After reconnecting it will assert that exactly one of terminal, Kadikeon, clock and legend is open, then that all four are open after ten seconds with the connection restored. The old comment already noted that the clock and Kadikeon are open at start. This change touches only the test file. The `Host` commands it relies on (type, key, click, drag, wait), plus `LastMessage` and `Exceptions`, still need a check in the base class to confirm they behave as assumed.